The cleanup helpers ClearAllSignalModels, ClearAllTurnModels and ClearAllVehicleModels each query the scene for tagged objects twice. They allocate an array sized from one lookup, then throw it away and replace it with a second lookup. This wastes work and allocations, and it confuses readers. Each helper should query once and keep its current behaviour.

Right now each clear method calls GameObject.FindGameObjectsWithTag to get a length and allocates a new GameObject array of that size. It then calls FindGameObjectsWithTag again and assigns the result to the same variable, so the first array is garbage straight away. The foreach that follows only ever sees the second result. That means two scene searches and one pointless allocation per call, for the "Signal", "Turn" and "Vehicle" tags.

The fix is to declare each array directly from a single FindGameObjectsWithTag call. Behaviour doesn't change, since the loop already used the second query's array and never the preallocated one. The scene also can't change between the two calls, so there is no edge case where the counts differ. The same dead-assignment pattern shows up elsewhere, for example a Color array that is allocated and then overwritten by ToArray, so I'm cleaning those up in the same pass. A test only needs to confirm that objects with each tag are still cleared.